The zoom-selection handler that runs on mouse release stores the two drag corners in locals named `xxx` and `yyy`. The names say nothing about what the values are, so the reset-versus-zoom logic is hard to read. They should be renamed to say what they hold, with no change in behavior.

When the mouse is released, the handler releases capture, then reads `_selectionStart` and `_prev` into `xxx` and `yyy`. A drag with zero width or zero height is ignored. If the end point is above and to the left of the start, `_screen.ResetScale()` is called. Otherwise it builds a `Rect` from the two points, and boxes under 25 px on either side are skipped. The opaque names make the comparisons `xxx.X > yyy.X && xxx.Y > yyy.Y` hard to match with the comment about dragging up and to the left. I'll rename them `start` and `end`, which is what they are: the selection origin and the last pointer position.

This is a pure rename. Every condition, the `Rect` construction and the comments stay the same, so no test needs new expectations. Existing checks on reset and zoom behavior should still pass. A sibling chart control has an `xxx`/`yyy` block with the same logic, so I'll rename it the same way to keep the two consistent.